ToMemoryStreamAsync ignores its count argument. It copies from the current position to the end of the stream even when a smaller count is given. The synchronous ToMemoryStream stops at count. The async version should also return only the requested bytes, so the two behave alike.

Right now ToMemoryStreamAsync calls _calculateReadLength only to pre-size the MemoryStream. It then always runs CopyToAsync, which reads to end of stream. The comment says this outright: count is just a capacity hint. So a stream at position 2 asked for 4 bytes gives back everything from position 2 onward. The sync ToMemoryStream already honors count. I want async to copy that behaviour, not pile more logic onto CopyToAsync.

When l is non-negative, I allocate a byte array of length l, fill it with CopyAsyncTo(buffer, count: l), and close the source if closeAfterReading is set. I wrap the bytes actually read, n, in a MemoryStream rather than the whole buffer, so a short stream does not return trailing zeros. A negative l still falls through to the existing CopyToAsync path with the rewind. I should probably check that cancellationToken is honored, or at least accepted, on the new path. A test should start a MemoryStream at Position 2, call with count 4, and assert the result equals Data.Skip(2).Take(4).